On the warehouse scan screens, the customer/supplier, driver and destination-station pickers accept free typing. An operator can key in or scan text into these boxes that matches no real entry instead of picking one. They should behave as pick-only lists, filled from the arrow button, so the submitted choice is always a real item. The screens' client area is also slightly too small for their controls, so the form should be sized to fit them.

Right now cbCustomer and cbDriver on this screen use the ComboBox default style, which is editable. The matching pickers on the sibling screens work the same way: cbDestStation on the export form, and cbCustomer/cbDriver on the other import form. Each box is seeded with a placeholder item such as "供应商" or "司机". The real list arrives when the arrow picture is clicked, and SelectedIndexChanged and GotFocus drive what happens next. An editable box lets the text drift away from the selected item, and on a handheld a stray scan or keypress can land in it. The simple fix is to set DropDownStyle to DropDownList, so the only way to change the value is to select an item. I prefer that to validating the typed text against Items in the handlers, because the handlers already assume a selection.

I'll make the same change in every designer that has these pickers, so the screens stay consistent. I'm also enlarging ClientSize from 238×295 to 240×320 on each of them. I still need to check any code that assigns .Text on these combos: with DropDownList, setting text that isn't in Items probably has no effect, so the code has to set SelectedIndex instead. Tests should open each screen with the arguments its menu passes, pick an item through the arrow click plus SelectedIndex, then scan and confirm the counts.